When a database is opened from a source that does not auto-fill, the viewport starts but nothing else appears. The user has no face and no way to reach the database's tables, console or relations. The desktop with the scene's own bar, whose menu leads to those, should show up right after the viewport starts. Also, if opening a database throws, the user should see the error in the usual exception dialog instead of the failure escaping the command.

Right now OpenDatabase returns the result of ndPanel.Apply on scOrigin[0] chained with CreateProgressAsync, and nothing guards it, so any exception from either call propagates out of the command. Further on, in the non-auto-fill branch, the code calls only InitViewPort. An auto-fill source goes through FillDataAsync first, but the plain path leaves the viewport running with no face and no desktop. The user then has no menu to reach tables, console or relations. I'll wrap OpenDatabase in a try/catch that starts lcStatus at false and reports through ndScreen.ShowException with RelationalDlgNew.Name and nameof(OpenDatabase). That matches how the later method already handles failures inside its own try.

For the desktop, I'll chain ndScene.ShowDesktop after InitViewPort with &&. That way it runs only when the viewport started, and the desktop is placed at axViewPort.GetMousePosition(). A failed desktop also makes the branch report false. The auto-fill branch is left as is. Whether that path shows the desktop after filling probably needs a look. A test should check that a non-auto-fill open shows the desktop only after a successful InitViewPort. It should also check that an exception in OpenDatabase yields false and reaches ShowException.